Two defects show up in the branch-store ("filiais") business object. First, when the LojasVarejo collection is replaced, the change notification goes out under a different property name, so UI or bindings that watch LojasVarejo never refresh. Second, when LOJA_TERMINAIS rows are projected into LojaTerminais, PrefixoErpOrigem always comes out as 0 and is never taken from the source record. Each terminal should carry the ERP origin prefix stored on its row, and listeners of LojasVarejo should be told when it changes. Both issues leave stale or wrong data downstream.

The LojasVarejo setter compares against the backing field _LojasVarejo, assigns it, and then calls RaisePropertyChanged("LojasVarejoList"). An existing comment admits that this name is wrong: anything bound to LojasVarejo never hears about the change. The fix is to raise the notification under "LojasVarejo", which makes the comment obsolete, so it goes too. I'd like to know whether anything subscribes to "LojasVarejoList" on purpose. I'll search for that name. If some consumer relies on it, I'll raise both names rather than break that consumer.

The second problem is in the hand-built expression tree that maps LOJA_TERMINAIS (__temp30) onto LojaTerminais. Every other member binding reads a getter from the source entity, but set_PrefixoErpOrigem is bound to Expression.Constant(0, typeof(Int32)). That hard-coded zero is why every terminal's prefix is lost. The entity exposes get_ID_BELTARO, and that is the value the prefix should come from. The setter takes int, while ID_BELTARO's type is probably not exactly Int32, perhaps a short, decimal or nullable. So I'll wrap the property access in Expression.Convert to Int32, matching the signature of set_PrefixoErpOrigem. A plain Property call would throw when the tree is built if the types differ.

Edge cases: if ID_BELTARO is nullable, the conversion will throw on a null value, and if the tree is translated by a LINQ provider, the Convert needs to translate cleanly. I'll check the actual column type before settling on this. Tests should cover two things. A projected LOJA_TERMINAIS row with a known ID_BELTARO should yield the same PrefixoErpOrigem. Setting LojasVarejo to a new value should raise PropertyChanged with the name "LojasVarejo", and setting the same value should raise nothing.